The HOBO parsers look up localized strings, such as the "Logged" event name, water-detect in/out text, light on/off occupancy channel names and the dew point measurement name, through a resource-key type whose name is unclear. Readers cannot tell what it is. I want it to have a plain, descriptive name, with every parser's output left unchanged.

Every parser that builds an EventReading or names a derived channel calls GetResourceString with a member of ZenreMex, for example EventNameLogged, WaterDetectOut, LightOnAndOccupiedText or MeasurementTypeDewPoint. The name says nothing about what the type holds. That is the only problem. The lookup itself works, and I am not changing what any key resolves to. I am renaming the type to ResourceKey, which is probably where the keys belong by name. I prefer a rename to an alias or wrapper, because either of those would leave two names for one thing.

The change touches many call sites across several parsers: this file's two event-reading constructions, the USB parser's channel names, the safe-shutdown and end-of-file handlers, and others. Each reference has to move, and any leftover ZenreMex use should stop the build, so a full build is the first check. The member names stay exactly as they are. A test should confirm that GetResourceString returns the same text for these keys as it did before, especially EventNameLogged, since parsed event names depend on it.